The minor works extension-of-time report still picks its wording by the old, role-based form type names. The rest of the project now identifies forms by contract edition: MW05, MWD05 and their Scottish counterparts. This report needs to do the same so that, for any version other than 2011, each contract prints its correct clause reference and copyright line. Otherwise the report is out of step with the renamed form types and may fail to build or print the wrong wording.

Today, when strVersion is not "2011", the report compares formType against four role-based members: Form_RevisionToCompletionDate_Employer, _Contractor, _Employer_MW and _Contractor_MW. Each branch sets txtDateContract, txtNote, txtNote3 and txtBRIROVIO. The Employer branches cite clause 2.7 and the Contractor branches cite clause 2.8. The plain pair carries a 2006 copyright and the first _MW branch carries 2007. If nothing matches, the layout text stays.

Other code, such as the interim, retention and instruction Select Case blocks in frmMain and ActiveReportInterimDB, now uses per-contract names like InterimMW05 and ArchitectsInstructionMWSCOT05. This report should follow the same scheme. I map by clause and copyright year. Clause 2.7 with 2006 becomes ExtensionOfTimeMW05, and clause 2.8 with 2006 becomes ExtensionOfTimeMWD05. Clause 2.7 with 2007 becomes ExtensionOfTimeMWSCOT05, and the last branch becomes ExtensionOfTimeMWDSCOT05. I keep the branch bodies exactly as they are, so only the condition changes. I could collapse the four branches by clause number, but that would mix a rename with a restructure and risk shifting the copyright lines.

Whatever creates this report probably still passes formType, so I need to check that it sends the new members. If it does not, every branch is skipped without any error. A test should run each of the four types with a non-2011 version and check the clause text and copyright year. It should also check that version "2011" skips this block, and that an unrelated form type keeps the layout captions.